Nothing checks that a sleigh which starts wiggling partway through a drive still finishes that drive. If wiggle ever blocks the drive from completing, the sleigh could stay stuck in its driving state. We want a test that keeps this behaviour in place.

The visual tests already drive the engine with EngineLoop.Run and assert on object state. None of them covers wiggle and driving together. The sleigh comes from the EntitySleds entity's Vehicle. Go(true) starts a drive, which it probably keeps in a private Coroutine field named "drive", and ToggleWiggle(true) turns on the wiggle. The risk I want covered is wiggle breaking into a drive that is already running, so that "drive" never goes back to null and the sleigh looks busy forever. Only this test file changes, so this is a guard on current behaviour, not a fix.

The test starts the drive and runs 1.5 seconds so the drive is truly in progress. Then it turns on wiggle and runs 20 more seconds, which should be plenty for any drive to end. Last, it asserts that the "drive" field is null. Player.Current and the Ui.Field helper come from Mimenia.SDK, so the file needs that using. Reading the field by name is brittle if it gets renamed, but it is the clearest sign that the coroutine ended and was cleared.